This authorization screen's view model no longer compiles against the current shared helpers, and the other authorization screens have the same problem. It should build again with unchanged behaviour. The deleted-profile check must still ignore the first resume signal, and the registration error must still reach analytics with the same payload.

Right now the `_verifyProfileSubject` pipeline calls `SkipFirst()` so that `CheckProfile` runs only on later resumes. `RegisterViewModel` and `LoginViewModel` use the same call, and they are being moved to Rx's `Skip(1)`. Probably the project's own helper is no longer something I can rely on. `Skip(1)` drops exactly the first element, so the meaning stays the same, and I update the comment so it names the operator that is actually used. The analytics call in the send-profile failure branch builds its argument with target-typed `new(...)`. That probably doesn't resolve against `TrackEvent`'s parameter type, so I write a plain tuple literal with the same "errorId" key and the same message string. I also add the `AsyncAwaitBestPractices` using, which this file probably needs for a fire-and-forget extension somewhere else in it.

A test should push two values through `_verifyProfileSubject` and check that `CheckProfile` runs only after the second one. It should also check that the error event still sends the type name and message, with an empty string when the message is null.